The startup code in Program mixes naming styles and uses more temporaries than it needs. The QA-mode flag is called `isQuality`, yet it means the `--qa` switch, and the single-instance mutex and show-event names are built through throwaway locals. Please tidy this so the flag's name matches the switch and the names are easier to read in place. Launch behaviour, including the mutex and event names, must not change.

Right now Main checks for `--qa` and stores the result in `isQuality`. That name suggests a quality setting, not QA mode, so a reader has to look twice. The same flag picks the mutex name through the `mode` and `name` locals and picks the show-event name through `showEventName`. It is also passed as the first argument to `VelmelioWindow`. The self-test path passes literal `true, true` and never reads the flag, so it is unaffected. I plan to rename the flag to `isQa` and build each name inline where it is used, since `mode`, `name` and `showEventName` are each read only once.

The risk is changing a string by accident. The mutex must still be "Local\\GarveDor.Desktop." followed by "QAInstance" or "Instance". The event must still be the same prefix followed by "QAShow" or "Show". Otherwise a normal build and a QA build could block each other, or a second launch would no longer reach the running copy. The catch for `WaitHandleCannotBeOpenedException`, the early return and the `ReleaseMutex` in the finally block stay as they are. A test, or a manual check, should confirm that a second normal launch signals the first one, and that a normal instance and a QA instance can run side by side.